Several configuration sections do not survive being written and then parsed back. Compressed sections declare a length based on their uncompressed body. SerialLines and SerialLinesExt counts get mixed up with the first record. Ethernet loses an interface name when one is empty. Fmm0 and Fmm1 are not recognised. The Iec101Cli default signature uses a look‑alike first letter instead of a Latin "C". Configurations that users save should load back unchanged, including compressed ones, and tests should cover this across these section types.

Today the section writer serialises the body with Header.Version and computes Header.SectionLength from the plain body length. Only after that does it compress, if Header.Compress is set. The compressed bytes are copied into an array sized for the plain body, so the stored length overstates the data and the gap before the CRC is left as zeros. The reader probably decompresses that padded region and trips over it. I will compress first and then size the section, so that the length, the copy and the CRC, which covers every byte except the last four, all refer to the same bytes. The alternative is to keep the plain length and have the reader tolerate padding. That would leave a misleading length in every compressed file, so I will not take it.

The count headers in SerialLines and SerialLinesExt are one byte wide, but both writers copy two bytes from BitConverter. SerialLines uses MinSectionSize 1, so its first record lands on offset 1 and overwrites the high byte. The readers then take a ushort, which picks up a byte of the first record's speed. The existing comment already admits that the count is only intact when the two bytes happen to agree. Widening the header would change the format, so I will write and read a single byte. In SerialLinesExt the bounds check now requires ISectionSize bytes past offset instead of sizeof(ushort). A speed of 9600 is a good test value because its low bytes are non-zero.

Ethernet splits interface names with RemoveEmptyEntries. An empty name therefore drops out, and every following name shifts down by one. I will split on NUL without discarding empties and update both doc comments. The polling-channel offset is recomputed by re-encoding the names, and that now works with empty names too, as long as the names round-trip exactly. The test also needs to reach EthernetInterface, so those three fields become public.

Some smaller fixes come with this. The section factory returns null for "Fmm0" and "Fmm1", so those sections are probably not parsed as FmmAddrSection. I will map both names alongside "Fmm". The CommonSettingsClient101 default Signature gets a Latin "C101". FLByteCode builds its name blocks with Join plus a trailing NUL, which emits a lone NUL for an empty list. Concatenating each name with its own terminator gives the same bytes for non-empty lists and nothing for empty ones. Whether the reader expects that still needs a look.

For the tests, a theory runs ZLIB and GZIP over DOutExt, DevInfo and an FLDiagram with random data. It checks that the parsed bodies match byte for byte at version 1, that the diagram and the DevName come back, and that DevInfo's SectionLength is below header plus plain body plus four. I use DevInfo for the length check because random diagram data may not shrink under compression. A second test builds SerialLines, SerialLinesExt, Ethernet, Fmm1, Iec101Cli and FLByteCode and parses the result. It asserts counts of 3, speeds of 9600, the empty first Ethernet name together with the second name and its IP address, the FMM offsets 1 and 4, every client signature equal to "C101", and the analog names "A1" and "A2".

The file needs a System import for Random. The existing With, Section and Parse helpers should cover building and parsing configs, and I will reuse them rather than add new scaffolding.